Host asks every caller for a TextWriter, but as far as I can tell it never writes to it. The console entry point passes Console.Out and the test setup passes TextWriter.Null for nothing. Host should be constructible with no arguments so callers stop supplying an output they don't need.

Today Host has a constructor that takes a TextWriter and saves it in the readonly _out field. Apart from that assignment, nothing in the file seems to read _out, and System.IO is imported only for that type. The parameter is dead weight that misleads readers into thinking Host writes output there. It also forces the entry point and the test fixture to choose a writer. I could keep the parameter optional or default it to TextWriter.Null, but that keeps the false promise. Dropping the field, the constructor and the System.IO using leaves Host with its implicit parameterless constructor, which is simpler.

Every construction site has to change. Main becomes new Host(), and the test helper that returned new Host(TextWriter.Null) becomes new Host(). I still need to search the project for any other caller that passes a writer. If output is ever needed later, it should come back deliberately with real uses. The build is the main check. The existing tests built on that helper should still pass with the argument-free Host.